The map search screen misbehaves after normal use. Going back to a search result a second time, the list doesn't appear properly. Typing a query, shortening it, then retyping the same query returns no rows. The address search can crash when location services are off. Typed searches should reliably show results, repeat searches should work, and switching location off shouldn't break address lookup.

Several problems in this search fragment cause these failures. _searchListView is static, so a later fragment instance can end up with a view that belongs to an earlier instance. OnTimedEvent stops and nulls _Timer, but by the time it runs, _Timer may already point to a newer timer, or already be null, which would throw. I will stop the sender and clear _Timer only if it is the same object. The address branch dereferences _apiClient.IsConnected without a null check. That probably fails when location is off and the client was never built, so I will guard it. When the text is too short, the code clears the lists but keeps _LastAccountFullTextSearch and _LastAddressFullTextSearch. Typing the same query again is then judged unchanged, and no search runs. I will reset the matching last-search string whenever its list is cleared.

In other files, the drawer toggle is no longer added twice, location updates are requested again on reconnect, and the map is null-checked. The tests should pin down these paths. A second "drogaria" search opens an item and returns to the list. "drog", then "dro", then "drog" shows row 0 again. The address search still places its marker with location off.